Editing an existing prescriber is not atomic. When a prescriber with an Id above zero is saved, the old row is deleted in one database call and the new row is inserted in another. If the insert fails, for example because of bad data, a connection drop or a timeout, the prescriber is simply gone from SNGPC..Prescritores. Saving an edit must either fully replace the row or leave the original in place, so prescriber records are never lost halfway through an update.

Right now `Gravar` handles an edit in two steps. When `prescritor.Id > 0`, it runs `db.ExecuteNonQuery` with a DELETE against `SNGPC..Prescritores` for that Id. It then updates the cached `ListaGeral` entry. After that, a separate `ExecuteNonQuery` runs the INSERT with the same Id. Each call is its own statement, so there is no transaction linking them, and a failure in the INSERT leaves the row deleted.

The smallest fix that fits how this code already works is to build the DELETE text into a string instead of running it. I can then send a single batch: `SET XACT_ABORT ON; BEGIN TRAN;` followed by the optional DELETE, the INSERT, and `COMMIT TRAN;`. XACT_ABORT matters here. Without it, many runtime errors only abort the statement, and COMMIT would still run after a failed INSERT. With it, any error rolls the whole transaction back. For a new prescriber the delete string stays empty, so the batch just wraps the insert. I'm keeping the single-batch approach instead of opening a transaction object through `db`, because I would need to check whether that wrapper and the `eTipoReplicacao.Manual` replication path support one. A single command also keeps replication as one unit.

One edge case remains. The cache update in `ListaGeral` still happens before the database call, so a failed save can leave the cache showing the new values. That probably needs a look separately. A test should force the INSERT to fail on an edit and assert that the original row still exists. It should also check that a normal edit replaces the row and that a new insert still works when the delete part is empty.